The login test only shows that an empty password is refused. The wrong-password case sits apart in the session tests and logs in from scratch on a second phone. Refusal of a bad login should be checked in one place, and both empty and wrong passwords must leave no token and no server event behind.

Today StartShowsLoginPageAndAnEmptyPasswordIsRefused starts a phone and shows the login page. It taps through the empty-password alert, answers OK and checks that State.Events is empty. WrongPasswordIsRefusedWithAToast in SessionTests then does a full LogIn("casey", "walk124") on a new Phone for the other refusal. I want to fold that case into the login test and remove it from SessionTests. The same phone is already on LoginPage after the alert is dismissed, so I can type walk124 into Password and tap LOGIN. No second startup is needed, and the refusals belong together.

I am assuming the username is still filled in from the earlier steps. That needs a look, because otherwise the toast could differ. The test should pin down the exact toast text "Login Error. Login failed" and that the page stays LoginPage. Both Tokens and Events should stay empty after both attempts, read under lock(phone.State) as the old test did. The name also changes to say empty or wrong.